The Alvilia.Win code still calls its data-info and program-settings helpers through the SupervisorAlviliaCore and SupervisorAlviliaWin classes. Other parts of the solution already go through SupervisorKlasikCore, which one file already imports under the alias sc. The Win layer should use the Klasik supervisor classes throughout, so that there is one entry point for looking up data types, data infos and program settings. While doing that, the many stale using directives scattered across the Win files should be dropped, along with a dead search method, so the project compiles cleanly without the leftovers.

In this file, three places still go through the old supervisor names. The grouped search results resolve each record's type with SupervisorAlviliaCore.DejTypDat on the "DataInfo.Oid" value, then fetch metadata and an image from it. The change handler loads the DataInfo with SupervisorAlviliaCore.DejDataInfo when DataInfoOid is positive. The tab-opening logic checks SupervisorAlviliaWin.NastaveniProgramu.Vzhled.ViceZalozekStejneUlohy before asking whether to open a second tab for the same task. I'm pointing these at SupervisorKlasikCore and SupervisorKlasikWin with the same member names and the same arguments, so behaviour should not change, provided the Klasik classes really expose DejTypDat, DejDataInfo, DejKlicDataInfa and NastaveniProgramu with the same signatures. That is worth checking before I rely on it.

I could leave the old classes as thin forwarders. I'd rather not, because two names for one thing is exactly the confusion I want gone. The prevodka series lookup elsewhere gets the same rename for DejKlicDataInfa. I still have to search the rest of the project for any SupervisorAlvilia references I haven't reached.

Alongside this, I'm pruning using directives that nothing resolves against, for example Torravio.Framework.Controls, Torravio.Framework.Data and Torravio.Win.Grid here, and various Reporting and Controls namespaces in other files. I'm also deleting VyhledejVSystemuPocty. It is async void, builds two VysledekHledani1 entries, calls NactiPocet and discards the results. Before deleting it I need to confirm it has no callers. Since there is little logic to test, the check is mainly that the solution builds. After that, a manual pass should confirm that search results still show the right type images and counts, and that opening an already-open task still prompts only when the extra-tabs setting is on.